The enemy-loading code wraps its work in a try/catch that only rethrows, which is noise. Across the project there are similar redundancies: explicit delegate constructors, casts of Engine.Game to BaseGame, and single-use temporaries. The wanted outcome is simpler, easier-to-read code with identical behaviour.

Right now the loader reads the "Enemies" XmlSource through the content manager and parses it with XDocument. It then walks the root's elements, calls EnemyAttributes.Parse on each and adds the result to attributes keyed by Name, all inside a try whose catch (Exception) just does throw. A bare rethrow keeps the original stack trace, so the block changes nothing. The comment above already says any failure, including a duplicate Name making Add throw, should stop the game. Dropping the wrapper keeps that exactly, because exceptions still escape unhandled. I'll keep the comment, since it still describes the behaviour.

The same tidy-up goes elsewhere. Delegate constructors become method groups. Temporaries used only once are inlined. The casts of Engine.Game to BaseGame go away, which only compiles if Engine.Game's declared type exposes NextGameSection, NextGameSectionId, GoToMainMenu and FinishGame. I still need to check that. Nothing here needs a new test, but the existing tests should still pass, and a duplicate enemy Name should still throw out of the loader.